Requesting appointment user info with an id that matches no appointment crashes the endpoint with a null reference instead of answering normally. The endpoint should return a regular response with an empty entity so callers can tell "not found" apart from a server error.

Right now the action calls mSession.AppointmentItemBLL.GetUserInfo(id) and immediately assigns entity.UserName from ExtensionData.GetUserList using entity.Id. When the id matches no appointment, GetUserInfo returns null, so dereferencing entity throws before the response is built. The name lookup itself already tolerates a missing user through FirstOrDefault and the null-conditional on Name, so the only unguarded step is touching entity.

I'll wrap the UserName assignment in a null check on entity and leave the rest alone. A null entity still flows into response.Entity and out through CallbackData, and callers can read that as not found. I'm not adding an error code or message, since the response is otherwise unchanged. A test should call the action with an id that has no appointment and assert no exception and a null Entity. Another should check that an existing appointment still gets UserName filled from the user list.